The lead form's code uses vague local and parameter names, which makes it harder to read than it needs to be. The constructor takes `obj`. Several database lookups each store their results in a generic `returnList`. The suburb and town autocomplete loops use `o` and `count`. `setclient` takes `cla`. There is also a redundant `(int)` cast on a `Length` value. I want these renamed so each name says what it holds: a lead, clients, job cards, a list item, an index. The form's behaviour must not change, because this is purely a readability cleanup.

The lead form constructor takes `object obj, bool newLead`. When `obj` is null it creates a new `Leads`. Otherwise it casts `obj` to `Leads`, fills the labels and calls `loadLead`. `obj` is always a lead or null, so `lead` is the honest name. Renaming the parameter affects only call sites that use named arguments, and C# callers almost never do that. Still, I want to check the places that construct this form to be sure none pass `obj:` by name.

Three different methods call `connect.retrieveAll` and put the result in a local called `returnList`. One fetches a single client by id and casts element zero to `Client`. One does the surname prefix search and passes the list to `clientForm.setclients`. One fetches job cards for the lead and opens an `OrderWindow` on the first. Because all three share the same generic name, the reader has to look at the query each time to know what kind of objects are in the list. I will call them `clients`, `matchingClients` and `jobcards`. The query strings, the `Count` checks, the casts and the `MessageBox.Show("Not found")` path all stay exactly as they are.

The suburb and town text handlers each walk the combo items with `foreach(object o ...)` and keep a manual `count` that becomes `SelectedIndex` on the first prefix match. That number is an item position, not a tally, so `index` fits better and `listItem` fits better than `o`. I am keeping the manual counter and the `foreach`. Switching to a `for` loop over `Items.Count` would be more idiomatic, but it changes the loop's shape, and the `break` after setting `SelectedIndex` matters here. The comment says setting the index re-enters this handler and fires `SelectedIndexChanged`, which reloads the town list. A straight rename keeps that re-entrancy behaviour exactly the same.

The `(int)cb_suburb.Text.Length - 1` and the town equivalent cast a value that is already `int`, so I will drop the cast. The expression still evaluates to the same integer. The loops also contain `ComboBoxItem item = (ComboBoxItem)...SelectedItem;`, which looks unused. It is a live cast that could throw if the selected item were ever some other type, though. Removing it could change behaviour, so it stays outside a rename-only change.

`setclient(object cla)` becomes `setclient(object clientObject)`. The method is public, and the client picker form probably calls it back after the user chooses someone. A positional call is unaffected, but I will search the project for any named-argument use. In the client-by-id method I also need to be sure that nothing later in the method still refers to `returnList` after the rename, or it will fail to compile. The same check applies to the job-card method.

There is no new behaviour to test, so the proof is that the project builds and the form behaves as before. The checks are: opening an existing lead fills the loaded-by and lead-number labels, and a new lead shows the current employee. Typing more than three characters into suburb or town selects the first item that starts with the text. A surname search with no hits shows "Not found", and a search with hits opens the picker. The job card button opens only the first linked card and does nothing when there is none.